Several test classes each carry their own bounded poll-and-wait loop for asynchronous state, and these loops differ in interval, limit and whether a timeout fails the test. I want one shared waiting helper that every test uses, so waits behave the same everywhere and are simpler to read.

Right now one test class has a private Until that polls every 50 ms up to 100 times and then calls Assert.True on the condition. The demo-mode sensor test has its own inline loop that checks 50 times with 100 ms delays and asserts nothing when the loop ends. Since the assertion sits inside the helper, any test that only wants to wait and then check its own more specific expectations cannot reuse it. I'll add a static Until(Func<bool>) to the module-level TestProcess class, next to the module initializer. It returns Task<bool> with the final evaluation of the condition. That way the caller decides whether a timeout is a failure. The doc comment will say it does not pump the Android main loop, so nobody expects UI dispatch to progress while it waits.

Callers that currently assert inside Until switch to Assert.True(await TestProcess.Until(...)), which keeps their failure behaviour. I then delete the private copy. The demo-mode test just awaits the shared helper and ignores the result, as before. Its worst-case wait stays at about 5 s. The later assertions in each test still pin down the actual values.